ObjBehave has readability noise. Start casts the results of GameObject.Find to GameObject, which they already are. The Star goodie's experience bonus uses throwaway names like "one" and "two". Please tidy this so the code reads clearly, with no change to gameplay behaviour.

In Start, coinManager and silverCoinSpawner are assigned from GameObject.Find(...) with an "as GameObject" cast. Find already returns GameObject, so the cast does nothing except suggest a conversion that isn't happening. I'll drop it, and behaviour stays identical, including the null result when the object isn't found. In the Star branch, the bonus is computed as the gap between ExpBar.expneeded and ExpBar.curexp, halved, then truncated with (int) and added to curexp. The comment above it already explains this arithmetic. Only the local names hide it, so I'll rename them to toNextLevel and half.

I'm deliberately leaving the arithmetic alone. I'm not switching to integer division or adding rounding, because that could change the bonus for odd gaps. The (int) truncation of the halved float stays exactly as it is. Similar cleanups are going into sibling scripts: redundant casts, unclear local names, and a misspelled field. No test should change. If one exists, it should confirm that a Star pickup with a 60-point gap gives 30.